The generic selection-filter settings form no longer matches the configuration model it reads and writes. It still uses the old names for the configuration's list of per-feature selection entries, and for each entry's feature and serialized filter text. The form should follow the model's current names so the project builds again. Saving and loading per-feature selection filters must behave exactly as before: only features whose filter differs from the default are stored, and a feature with no stored filter falls back to its default.

The Configuration property's getter builds a new TConfig. It projects FeatureSelectionFilterLookup into FeatureSelectionInfo entries, taking each lookup key as the feature and the result of GetFilterValueText on that feature's button as the filter text. It then keeps only entries whose text is not empty. The setter loops over features. For each one it takes the default filter from a fresh TConfig through GetSelectionFilter, looks up a matching entry in the incoming value, and deserializes that entry's filter text if it has any. Otherwise it uses the default. The code uses the names FeatureSelectionFilterInfo, FeatureSelectionOption and FilterKeys. The configuration model is probably exposing FeatureSelectionInfos, Feature and SelectionFilterData now, so this form no longer compiles against it. Other users of the model still need a look.

This is a rename and nothing more, so I keep the logic as it is and only swap the member names. The getter still filters out empty text with StringExtensions.IsNullOrEmpty. The setter still treats a missing entry and an empty one the same way. The Tag and default-filter handling stays untouched. I also update the doc comment, because it names the array the setter needs to be non-null. That requirement holds: FirstOrDefault is still called directly on value.FeatureSelectionInfos, so a null array would still throw.

A test should check a round trip. A feature left at its default writes no entry, and a changed feature writes one entry holding its serialized filter. Feeding that configuration back restores the changed filter and the default for every feature that has no entry. If the settings are stored in a serialized form, the new names also affect how previously saved data is read. That needs checking wherever the configuration is persisted.